The ListBox wrapper's property attributes are cluttered with redundant casts inside DefaultValue: literals such as (int)0, (bool)false, (bool)true and (int)12 are written with explicit casts even though the literal already has that type. This is noise that makes the attribute lines longer and harder to scan, and it is inconsistent with cleaner code elsewhere in the controls. The wanted outcome is attribute declarations written with plain literals, with designer behaviour, default values, serialization and localization unchanged. The same tidy-up of needless casts and temporary variables is being applied across sibling controls.

Right now the list-box-backed control exposes a set of pass-through properties, such as ColumnWidth, HorizontalExtent, HorizontalScrollbar, IntegralHeight, MultiColumn, ScrollAlwaysVisible, Sorted, UseCustomTabOffsets, UseTabStops and ItemHeight. Each forwards to the inner lstItem and carries Category, Description and DefaultValue attributes, and some also carry Localizable or RefreshProperties. Every DefaultValue argument is cast to the type it already is: (int)0, (bool)false, (bool)true and (int)12.

Those casts do nothing. An integer literal like 0 or 12 is already an int in C#, and false/true are already bool. So overload resolution on DefaultValueAttribute picks the same constructor, the int overload or the bool overload, whether or not the cast is present. The stored default value is therefore identical, and so is the designer's ShouldSerialize/Reset logic, which compares the property value to the attribute's value. Removing the casts cannot change which properties the designer writes into InitializeComponent, and it cannot change what the property grid shows in bold.

I thought about going further, for example swapping DefaultValue for ShouldSerializeX/ResetX methods. The code doesn't call for that, and it would change behaviour. I also considered replacing the literals with values read off a fresh ListBox, but attribute arguments must be compile-time constants, so that isn't possible. The smallest correct step is simply to drop the cast and keep each literal exactly as it is: 0 stays 0, false stays false, true stays true, and 12 stays 12. The other attributes, Category, Description, Localizable, Browsable(false) on UseCustomTabOffsets, and RefreshProperties.Repaint on IntegralHeight and ItemHeight, stay exactly as they are.

One edge case I checked is the overload choice for ints. Without the cast, the literal 12 still binds to DefaultValueAttribute(int), not to the long, short or double overloads, because the exact type match wins. If the property type were anything other than int, for example a byte or short property with an int literal, then dropping a cast would actually matter. Here every cast matches the property's declared type (int or bool), so there is no such risk. I should still scan the rest of this file for any DefaultValue casts where the literal's type differs from the target type, because those casts must stay.

The same cleanup is happening in sibling controls. There, a temporary variable that exists only to be returned from a string.Join gets inlined, and a redundant (object) cast on base.DataSource goes away. None of that touches this file's public surface, and nothing else in the project needs to change along with these attributes.

For verification, a reflection test over these properties is enough. It should read each property's DefaultValueAttribute and check that Value has the expected runtime type and value: Int32 0 for ColumnWidth and HorizontalExtent, Int32 12 for ItemHeight, Boolean true for IntegralHeight and UseTabStops, and Boolean false for the rest. That guards against a later edit slipping in a mistyped literal. It would also be worth confirming that a form designed with this control round-trips through the designer without new serialized lines.